Several repository methods in the Community area assign a call's result to a local variable only to return it on the next line. This adds noise and reads poorly. The code should return these values directly, across the affected repositories, with no change in behaviour.

In this file, the method that finds the order detail takes the first OrderMaster from OrderMasterCollection. It expands its Details, casts them to OrderDetail and filters on contextData.OrderLineNumber with FirstOrDefault. It stores the result in OrderDetailAPIObj and then returns that local. The variable does nothing except add a blank line and a redundant name. The same pattern appears in the EFT, credit card, purchasing group, split bill and lookup helpers elsewhere. So I am cleaning these up together rather than leaving the style inconsistent.

The rewrite returns the expression itself. Evaluation order and the null result from FirstOrDefault when no line matches stay the same. The comment above ("Getting Order Detail") still fits. One thing to watch is that none of these locals is read again before the return, and in the lines I am touching, none is. Behaviour does not change, so existing tests should still pass. No new test is needed beyond checking that the build compiles.